The livestock production query method in the business layer takes its period bounds as periodoManejoInicio and periodoManejoFim, even though they are livestock period bounds. A comment exists only to warn about the misleading names. The parameters should carry accurate names so that callers are not misled.

Right now selectProducaoPecuaria takes its bounds as periodoManejoInicio and periodoManejoFim and forwards them unchanged to _producaoPecuariaDAO.selectProducaoPecuaria. The names point to a management period, but the values are the livestock period bounds. The summary comment above the method exists only to say so. Renaming the parameters to periodoInicio and periodoFim fixes the cause, and then the comment has no purpose, so I delete it rather than keep documenting a mismatch.

This is a pure rename. The types, the order and the forwarding to the DAO stay exactly as they are. Behaviour does not change for positional callers. Any caller that passes these arguments by name, with periodoManejoInicio: for example, would stop compiling, so I need to search for named-argument uses before I call this done. A test only has to confirm that the two values still reach the DAO in the same order.